The older SDL package parser no longer fits the reworked SDL package models. The document, translation memory and term base types now take differently named constructor arguments, so the parser's calls to them are out of date. Importing SDL packages through this parser needs to keep working: it should build package info, documents, translation memories and term bases in the models' current shape, without changing what it reads from the package.

Right now the parser builds each SDLPackageDocument from package.LanguageFiles with named arguments sourcePath and targetPath. It builds translation memories with sourceLanguageCode and targetLanguageCode, and term bases with languageCodes. The models now name these path and languageCode, sourceLanguage and targetLanguage, and languages, so the named calls no longer match. SDLPackageInfo also gains a constructor that takes the three lists and adds them to its Documents, TranslationMemories and TermBases collections. That lets this parser's existing call, which passes documents, translationMemories and termBases, stay as it is. I will update the argument names rather than switch to positional arguments, because named arguments keep the mapping readable and will break loudly if the models change again.

The document mapping is the part I need to check. Passing x.Value as languageCode assumes that each LanguageFiles entry maps a file path to a language code, not a source path to a target path. I still need to look at how LanguageFiles is filled before I trust that. The TM languages still come from GetTMLanguages and the TB languages from GetTBLanguages, so those values do not change. A test should parse a sample package and check each document's path and language code, each TM's source and target language, and each TB's language list.